Showing a member of an interface that itself inherits other interfaces, such as GetEnumerator on the open IEnumerable(Of T), fails while its details are built, apparently on the "implemented by" lookup. Interface members should display normally, with a full declaration like "Public MustOverride Function GetEnumerator() As IEnumerator(Of T)".

For a method, property or event, MemberProperties looks for the "implemented by" information. It walks every type returned by MemberInfo.DeclaringType.GetInterfaces() and calls GetInterfaceMap on the declaring type for each one, pairing TargetMethods with InterfaceMethods by index. When the declaring type is itself an interface, GetInterfaces returns the interfaces it inherits. IEnumerable(Of T), for example, returns IEnumerable. Calling GetInterfaceMap on an interface type is not supported by reflection and throws, I believe an ArgumentException. An interface with no base interfaces only works by luck, because the loop body never runs. An interface member also never implements anything, so there is nothing to find here anyway.

I could wrap the loop in a Try/Catch or put another If around the whole block. The simplest option is to have the loop run over Type.EmptyTypes when DeclaringType.IsInterface. That keeps the loop structure and leaves classes and structures untouched. A test should pin down the FullName of GetEnumerator on IEnumerable(Of ), which builds this member's details, alongside the other member-text checks.